The controller file in the WiringSystem.Presentor.Controller namespace does not compile because several of its using directives point at namespaces that no file in the solution declares. These include WiringSystem.Model.PartConfigDefinitions, WiringSystem.Presentor.Command, and the Presentor.Model.WireHarnessTable and Presentor.Algorithm namespaces. The file needs to build cleanly again so the Presentor project can compile.

At the top of this controller file are using directives for WiringSystem.Model.PartConfigDefinitions, WiringSystem.Presentor.Command, WiringSystem.Presentor.Model.WireHarnessTable, and three Algorithm namespaces: Subsidiary, Design, and the bare Algorithm. No file in the solution declares any of them, so the compiler reports them as unresolved. One directive, Lemonade.Geometry, is already commented out with a note saying no file declares it. I'll treat the six others the same way: comment them out and add the same note. Deleting them would lose the record of what the file once expected, and the existing style keeps that record.

The same cleanup is going on in other Presentor files, where several draw calls are also being pointed at m_highlightPen. This file is probably only affected at the using level, but I still need to check whether it names any type from those namespaces. If it does, it will still fail after the imports go. The real test is a clean build of the project with no unresolved namespace or type errors in this file.